When a page in the secondary browser window asks to turn music on, nothing happens in the main window. The main window's sound stays off and its page never gets the "playMusic" callback. The secondary window's request handling is also not tied to the main form the way the main window's is. Enabling music from either window should have the same effect on the main window, and requests from the secondary window should be handled with the main form in context.

Right now this window creates its own `JsHandler` from `this` and registers it under "jsHandler" with async binding. So a music-enable call from its page reaches a handler built around this form, not `Form1`. `Form1`'s `openSound` flag and its `form1JsCallback("playMusic")` are never touched. The window also gets a parameterless `MyRequestHandler` with no link to the parent. I will give this window a handler type of its own that forwards its music request back to this form. I am keeping the "jsHandler" registration name so the page's calls stay unchanged. This form then exposes one method that hands the work to `parentForm`. I prefer that to having the handler reach into `Form1` directly, because this form already holds `parentForm`. Async-bound calls arrive on a CEF thread, not the UI thread, so the method marshals with `parentForm.BeginInvoke`. I use BeginInvoke rather than Invoke so the CEF thread is not blocked waiting on the UI and I avoid a possible deadlock. I also switch to `Form1.MyRequestHandler(parentForm)` so request handling is owned by the main form.

This only works if other pieces line up, and that still needs a look. `Form1.MyRequestHandler` has to be reachable from here and take a `Form1`. `openSound` and `form1JsCallback` must be accessible. The new handler has to call back into this form. If `parentForm` is disposed or its handle is not created, BeginInvoke will throw. A test should check that triggering the enable-music call from the secondary page sets `Form1.openSound` to true and fires "playMusic" on `Form1`'s UI thread.